The system settings screen looks up its views by IDs with no common pattern, such as SystemConfigToSelectFunctionPrevButton, SystemConfigNotifyToggle and SystemConfigExpansionEAImageButton. Its buttons also use pressed/normal images that other screens draw differently: PreviousButton_down/PreviousButton_up and ExpansionButtonDown/ExpansionButton. Each settings screen has its own back-button artwork and its own naming style, so the app looks inconsistent and it is hard to tell which layout an ID belongs to. Please bring this screen in line with the rest. Every view ID should say which layout it lives in and what the element is. The back and info buttons should use the same shared images as the other screens. Behaviour should not change.

Right now the settings activity inflates SystemConfigLayout and wires up several views by ID: the back ImageView, the FlatToggleButton for notifications, five ImageButtons that open info dialogs (EA, GA, notify description, patent declaration, disclaimer), and two TextViews for the version and user name. Each button handles raw Touch events. On Down it swaps in a "pressed" drawable. On Up it restores the normal drawable, then either calls Finish or opens a dialog tagged "InfoDialog", first removing any existing one. None of that logic is the problem. The problem is the names. The IDs follow no rule, and the drawables (PreviousButton_down/up, ExpansionButtonDown/ExpansionButton) belong to this screen only.

Other screens are moving to one convention in the same sweep. IDs become <LayoutName>_<Element>, such as GroupConfigLayout_PreviousImageView and SPSLLayout_ItemListView. The back button everywhere uses Previous and Previous_p. So for this screen I rename each ID the same way: SystemConfigLayout_PreviousImageView, SystemConfigLayout_NotifySwitch, SystemConfigLayout_EAExpansionButton, SystemConfigLayout_GAExpansionButton, SystemConfigLayout_VersionInfoValueTextView, SystemConfigLayout_UserNameValueTextView, SystemConfigLayout_NotifyDescriptionExpansionButton, SystemConfigLayout_PatentDeclareExpansionButton and SystemConfigLayout_DisclaimerExpansionButton. The back button switches to Previous_p on Down and Previous on Up. All the info-style buttons switch to Info_p and Info. Those are shared images, not screen-specific "expansion" art, which fits what the buttons do: they open an info dialog, they don't expand anything.

I considered keeping the old IDs and only changing the images. But then this screen would be the one left out of the convention, and every other activity is already being renamed. I also considered pulling the repeated Touch handler into a helper, since the five info buttons differ only in the dialog they show. That is a behaviour-neutral refactor, but it would mix structural change into a pure rename. I'm leaving it for later so this change stays easy to review.

Most of the real work is outside the C# file. Resource.Id and Resource.Drawable are generated, so the layout XML for SystemConfigLayout has to declare exactly the new android:id values, or the build fails on missing constants. The Info, Info_p, Previous and Previous_p drawables have to exist in the drawable folders. The XML probably also has its own src attributes pointing at the old ExpansionButton and PreviousButton_up images. Those need updating, or the first frame will show the old art until the first touch. Once nothing references the old drawables they can probably be deleted, but I need to search for any other screen still using them before I remove anything.

Edge cases are few, because the control flow is untouched. If a FindViewById returns null because the XML ID is misspelled, the next line throws a NullReferenceException when it attaches Touch or sets Text. So matching the names exactly is the main risk. The theme is still assigned to _NotifySwitch before Checked is set. The "InfoDialog" tag is unchanged, so only one info dialog can be open at a time. Finish still runs only on Up.

For testing, the build itself checks most of this, since any ID or drawable without a resource fails to compile. A quick instrumented or manual check should confirm several things. The settings screen opens without a crash. The version and user name text views show GlobalDeclare.SystemVersion and GlobalDeclare.UserName. Pressing the back button shows Previous_p and then closes the screen. Each info button shows Info_p while pressed, returns to Info, and opens exactly one dialog even after rapid taps. The notification switch keeps its first state and colours.